The service-layer client classes have piled up dead code. Many methods declare a local such as returnUser, returnFlights or returnList, assign it a new object, and never use it. Others overwrite an empty object right away, reassign a parameter only to return it, or call ToString() inside interpolated strings for no reason. GetMireniaResponses builds a "new" list and then aliases the input, which suggests a copy that never happens. This clutter makes the methods harder to read and misleads readers about ownership. The classes should be tidied so that each method plainly does what it does, with every endpoint, result and side effect unchanged.

In the Mirenia service class, GetMireniaResponses creates a new MireniaQueryList and then at once assigns requests to it. So newList is just another name for the caller's list. The loop writes each Response onto the caller's own query objects, and the method returns that same instance. The throwaway allocation reads as if a defensive copy were being made, and no copy is made. I want the loop to work directly on requests, with a local named query, and to return requests. That keeps the real behaviour, in-place mutation, and stops pretending otherwise. Making a real copy would change what callers see, and that is not the aim here. The existing comment about sequential awaits and partial updates after an exception still holds, so I keep it.

GetMireniaResponse, GetMireniaFlightQueryList, GetMappingsForDocTypeScans and the parameters lookup each allocate something that is either unused or overwritten before it is read. Dropping those allocations changes nothing observable. In GetMappingsForDocTypeScans the empty Dictionary is replaced by the ToDictionary result. Declaring mappings at that assignment gives the same value, and the same exceptions on duplicate keys or null input. In the parameters method I return the deserialized list directly. The Storage.MireniaParameters early return stays as it is.

The same clean-up applies across the sibling services. GetUser, GetFlight and DeletePassenger drop their .ToString() calls on Guids inside interpolation, which produces the same default format. SaveUser and SaveFlight return the deserialized value instead of reassigning the parameter. Since nothing reads the parameter afterwards, that is equivalent. The GetInstance ternary `user == null ? null : user` collapses to `return user`. GetCountryCode returns the FirstOrDefault expression directly.

None of this should change behaviour, so the existing tests are the main check. If I add one, it should pin down that GetMireniaResponses returns the very instance passed in, with each item's Response filled in. It should also check that an exception part-way leaves the earlier items updated. The request URLs for the Guid endpoints should stay byte-for-byte identical.